The sea colour for super-Earths in the planet-look code goes through an explicit cast to uint that seems to do nothing. The same kind of leftover casts sit elsewhere too. I want them gone so the code is easier to read and its types are honest.

When a super-Earth has an atmosphere, the `sea` value comes from `Lit(c, GeneratedColour.Hsv(...))`. Otherwise it is 0, and the whole conditional is wrapped in `(uint)`. `Lit` probably already returns uint, which I should confirm. If so, the literal 0 converts implicitly and the conditional is already uint, so the cast adds nothing. It only hints that a conversion happens when none does. Keeping it would also hide a real change later if `Lit`'s return type ever moved.

The fix is to drop the cast and leave the expression alone. I don't want to rewrite it as an if/else or add a typed constant, because that would be more change than the cleanup calls for. The compiler is the check here: if the conditional were not uint, the assignment would stop compiling. Behaviour should not change, so the generated colours for airless and atmospheric super-Earths should stay the same. The same cleanup applies to the `(int)` casts on `random.NextInt` in the belt code and the `as AstronautRuntimeState` in the mission evaluator.